When data is registered after an edit, such as a changed row caption, its date is not always refreshed. The edited data may then look identical to what the touch panel already holds, and a later read-back may not match. Whenever the content differs from what was last written, registering should give it a new date.

ZipMake currently calls DataSave to write _HmiData to EditXMLPass.WritePath, then rebuilds the zip at ZipPath. Nothing there touches HmiDataDate. The date is probably what later identifies a data version against the touch panel, so a caption edited after one registration can go out under the old date. I could track a dirty flag at every edit point, but captions, comments and rows are edited in many places, and missing one would bring the bug back. It is simpler to decide at the single place where data is written.

So I serialize _HmiData with HmiDataXmlSerializer.SerializeHmiData, which still carries the old date. I compare those bytes with the existing file at WritePath. If the file is missing or the bytes differ, I set HmiDataDate to DateTime.Now in "yyyy/MM/dd HH:mm:ss.fff" form before DataSave. Unchanged data serializes to the same bytes, so its date stays put. SequenceEqual needs System.Linq, which I still need to check is imported. The test should register once, edit a caption, and register again. A later instance's ReadBack should then contain "運転2" and match the XML exactly.